Two client enums lack names that other code expects. The speaker type enum has no name for "no type chosen", so callers have to write Unknown even when they mean that nothing is selected. The headphone model enum names each model only by its Skullcandy name, while the headphone model selector refers to the same models by Pelbenia names. Both enums should accept these names without changing any stored or compared values.

The speaker type enum has Unknown, ExternalSpeakers = 2, CustomHeadphones = 3, CustomSpeakers = 4 and Last = 5. The headphone model enum runs from 0 to 16 under Skullcandy_* names and ends with Last = 17. Code that means "no selection" has to say Unknown, and the headphone model selector probably looks models up by Pelbenia names that the enum does not have. I want to add names without adding new values. In C# an enum member can be given the value of another member, so None = Unknown and Pelbenia_* = 0 through 16 are aliases. Each Pelbenia value matches its Skullcandy counterpart by position and suffix. Last stays at 17, so any loop that is bounded by Last still covers only the 17 models.

One edge case matters. When two members share a value, ToString and Enum.GetName can return either name for that value. Anything that persists or displays these enums by name needs a check. So does any Enum.GetValues iteration, because it will now return repeated values. A test should pin down that each Pelbenia member equals its Skullcandy counterpart, that None equals Unknown, and that Last is unchanged.